When an arc control has no sweep angle set and its sweep direction is counterclockwise, it does not draw the full counterclockwise circle it should. The "no sweep angle" case only comes out right for clockwise arcs. Both directions should give a full circle in their own direction.

Today UpdateSweepAngle turns the sweep angle negative for counterclockwise, but when no angle is given anywhere (isNaN) it still returns double.NaN. That throws the direction away. The call site in the update path then passes NaN to SiCArcGeometry.CalcArcSegment whenever _sweepAuto is set, no matter what UpdateSweepAngle returned. NaN probably means a full clockwise circle to CalcArcSegment, which fits the clockwise case. A counterclockwise arc instead needs an explicit -360 to go the other way. From the lines, the sweep angle itself probably already holds that negated full-turn value by then, but that still needs a look.

My fix is to return NaN only when the angle is NaN and SweepDirection is Clockwise. Otherwise I return the signed sweepAngle. The call site must stop forcing NaN on _sweepAuto and pass swpAng through, or the fix inside the method is undone. I keep NaN for clockwise so that path in CalcArcSegment does not change. I still need to confirm that auto-sweep with an explicit angle never relied on that forced NaN. A test should check that an unset sweep angle yields CurrentSweepAngle of a full turn with the right sign in each direction.